The simulated camera our integration tests run against only works when each test first blanks out certain network and 802.1X parameters before making a change. Without that step, static-IP and 802.1X calls are not reflected as expected. Several paths also have no end-to-end coverage: loading a certificate with its private key and then listing it, turning 802.1X off again, and the default router set during a static-IP change. I want the simulated camera to behave like a real unit out of the box, and tests that confirm each of these operations round-trips.

Today the 802.1X test writes empty strings to the dot1x Enabled, EAPTLS.Identity and EAPOLVersion parameters before it calls EnableDot1XAsync. The static-IP test does the same for IPAddress, SubnetMask, DefaultRouter and the two ObtainFromDHCP entries. The likely reason is that the fake server's parameter store refuses to update names it does not already hold, so each test has to seed them. That leaks fixture detail into every test, and it hides gaps in the simulated device. Coverage is thin as well. The 802.1X test checks enabling and the certificates it reports, but never disabling. The static-IP test never checks the router. Nothing exercises loading a certificate with its private key.

The fix I prefer is to make the simulated camera start with these parameters present, and probably also to handle the certificate-with-key load and the 802.1X disable. That work sits in the fixture and server code, which I still need to look at and adjust. I would rather do that than keep the seeding loops or move them into a shared helper. The client talks to a real camera that already has these parameters, so the fake should too. Once the defaults exist, the seeding loops in both tests can go.

For the 802.1X test, I read Enabled and Identity right after enabling and before calling DisableDot1XAsync, since disabling may change them. I assert that pair as ("yes", "camera-1"), then assert that Enabled reads "no" afterwards. The certificate assertions and the BranenorProtocolException check for a missing CA stay as they are. In the static-IP test, I fetch DefaultRouter through IIpv4Client's GetIpv4ConfigurationAsync before EnableDhcpAsync runs, for the same ordering reason. Reading it through that client rather than straight from the parameter store also checks that the client parses the value. That test needs the IxtaLin.Nvr.Ipv4 using.

The new certificate test builds a self-signed RSA 2048, SHA256 certificate for CN=camera.example that is valid for one day. It loads the certificate as "web-tls", lists certificates, and checks that the returned Certificate1Field.DataField equals the certificate's RawData. I use Assert.Single with a predicate on CertificateIdField. That way any certificates the fake already holds do not break the test, while a duplicate "web-tls" entry would still fail it. The byte comparison pins down that the stored certificate matches the one sent, not just that an entry with that id exists.